On the kardex and stock reports, the warehouse box (CodeHaShart) does not work as it should. Typing a warehouse code should show that warehouse's name and narrow the report to it. On reports such as the detailed-listener turnover report, the item, second-level group and listener-account boxes (CodeShart) likewise have to carry their codes into the report's filter. When they do not, the report quietly ignores what the user picked. The user then gets totals for everything and takes them to be filtered totals.

The reports build their conditions by reading each filter box into an axReportFilterNew. For the warehouse box, that happens through CodeHaShart.FetchShart, with the name lookup running when txtAzCode changes. For the CodeShart boxes, frmGardeshTafziliShenavar reads them through the private static GeneralFAK.SanadShart.FetchReportShart(axReportFilterNew, CodeShart). The box's type comes from CurrentTypeCode or CurrentFormType. Probably some of these types (Anbar on CodeHaShart; ReportKala, Groh2 and ReportGrohHesab on CodeShart) are not handled in the name lookup or in the fetch. The typed code then never reaches AzAnbar, AzCodeKala, AzCodeGroh2 or AzCodeHesab.

I want to fix this at the point where each box type is mapped to its filter field, not in each report form. Several reports share these boxes, so fixing the mapping covers all of them at once. I do not want to make FetchReportShart public just for tests. The test can reach it by reflection, which keeps the forms' surface as it is.

The tests should set each box the way the designers do, as an object initializer setting the type. For the warehouse, the test loads base data with MakeBaseData and types "27". It then checks that txtAzName reads "انبار 27" and that FetchShart puts 27 into filter.AzAnbar.CodeAnbar. For the other boxes, the test sets AzCode and TaCode to the same value and feeds all three boxes into one shared filter, so each later fetch must leave the fields filled by earlier boxes alone. The item code lands in AzCodeKala.Code_Kala, the group code in AzCodeGroh2.CodeGroh, and the listener code in AzCodeHesab.CodeTafziliShenavar, with the listener box typed as ReportGrohHesab. That second test does not load base data, so the fetch has to copy the codes without needing a lookup to succeed.